The game tests restate configuration the game should already supply, such as the Points accumulators, the guiCoin child and prefab wiring. That hides whether the real defaults work. The tests should rely on the shipped defaults and still pass, so broken defaults are caught.

Right now the Points test builds its world through Game(null, "Points.Accumulators=x2,x3"), so the accumulator list is injected per test. The PointsPrefab description also declares a guiCoin child carrying GUICoinMovement. The sibling test files do the same thing: they set gravity, restitution, sprite names, prefab links and layout widths by hand. The problem is that the tests pass because of their own setup, not because the components or assets are configured correctly. A bad default would go unnoticed.

I will call Game() with no extra lines in DoubleScoreAndPerfectZoneScoreTheNextGoal, and drop the guiCoin entry from PointsPrefab so the prefab matches what Points really needs. This probably depends on Points defaulting Accumulators to x2 and x3 and on the guiCoin prefab coming from its own asset. That still needs checking in the component and resource code. The test should keep asserting the doubled and perfect-zone scores, so the defaults themselves are what it pins down.